The Android permission checks use a misleading temporary variable named `movies` to hold the filtered set of granted permissions, and then count it. The name has nothing to do with permissions and makes the code harder to read. The granted-permission count should read clearly with no behaviour change.

In two places the code filters `lstBenötigteBerechtigungen` with `Where`, keeping the entries for which `Hauptfenster.activity.CheckSelfPermission(x)` returns `Permission.Granted`. It stores the result in a variable called `movies` and then calls `Count()` on it. The name is unclear and suggests nothing about permissions. The intermediate variable is never used except for that count, so I can drop it and use the predicate overload `Count(x => ...)` directly. That is simpler than renaming the variable, and it avoids a name that could mislead. The same cleanup of unclear local names (`zulu`, `intern`) is probably happening alongside in a related Android file.

The behaviour stays the same. The deferred query was enumerated exactly once anyway, so `CheckSelfPermission` is still called once per entry. The comparison against `lstBenötigteBerechtigungen.Count()` and the `RequestPermissions` call with `intGEORGRequestID` are unchanged. An empty list still gives a count of zero on both sides. A test should confirm that all-granted returns true and that a partial grant triggers the request.